The variable type enumeration is missing several kinds of value that the rest of the domain layer expects: 16-bit signed and unsigned integers kept apart from INT and UINT, IEC LTIME, decimals, exact-digit numbers, scaled and smart-scaled values, and a length-prefixed string kind. The database size calculators cannot size these types until the enum has them.

The enum in Bellero.DomainLayer.Interface currently ends at Variables, the type-list entry for the variable editor's add button. The runtime database size calculators already switch on VariableTypes.Short, VariableTypes.UShort and VariableTypes.LTime. One gives UShort a size of 5 and the other gives it 22. Those cases need matching members, and this enum is probably the one they resolve to. The calculators are also moving to the upper-case names such as BOOL, INT and REAL, which I still need to check against this enum.

I am appending the new members after Variables instead of slotting them beside their relatives. That keeps every existing member's numeric value the same, which matters if these values are stored or compared as integers anywhere. Variables needs a trailing comma. The lower-case name pString is unusual, but I am keeping that exact spelling so the callers that use it still match.

A test should check that existing members keep their values. It should also check that each calculator returns its stated size for UShort, and that Short and LTime reach a case of their own instead of the default.